The bear tests and the level tests each carry their own private helper that reports which of the bear's sprites is showing, and the two copies differ. The level tests' version stops at the first visible sprite, so it would hide a bug where two sprites show at once. We want one shared check that all scene tests use, so every sprite assertion behaves the same way and catches overlapping sprites.

At present the bear tests have a private `Shown()` that walks G_walking, G_balloon, G_hopping, G_falling and G_climbing and joins the names of every one whose renderer is enabled. The level tests have a private `Sprite()` over the same array that returns only the first enabled name. Because it returns early, an assertion like "Walking" can still pass while another sprite is also visible. I'll keep the concatenating behaviour, since it is the stricter of the two. When exactly one sprite shows, it gives the same answer. When several show, it gives a combined string that no single-name expectation will match. When none show, it gives an empty string.

I'm placing the check in the abstract SceneTest base as a protected static `Sprite(Bear bear)`. The two test classes keep their bear in their own field, so passing the bear in as an argument is simpler than giving the base class knowledge of that field. Both private helpers go away, and every call site becomes `Sprite(bear)`. That covers the falling and walking checks in the bear tests and the balloon, climbing and walking checks in the level tests. Other SceneTest subclasses that might define a helper named Sprite still need a look for clashes. No new test is needed. The existing assertions now pin down that exactly the expected sprite shows.